Several placements borrow named constants that only happen to share a value, such as the karaoke screen's height and yaw. Retuning the toilet wall or the bartender's home facing would silently move the screen. Each placement should carry its own value instead.

Right now the karaoke screen group sits at a height of ToiletWallZ and turns by BudHomeYaw. Neither has anything to do with the screen. The screen is meant to hang at 1.78 m and face -90°, and these two constants probably just evaluate to those numbers today. The same coincidental reuse runs through other files: CW for a confetti span of 13, TourFrameGap for a 0.35 s move time, CigFilterLen for 0.022, and WallT for a 0.08 grip height. If anyone edits a constant for its real purpose, unrelated geometry or timing shifts with no warning.

I'm writing the literal values directly instead of adding more named constants. These numbers are local to one placement, and a fresh name would invite the same misuse. The sx offset already used for the screen's x stays as it is. The screen should stay in the DontMerge list as before. A check should confirm the screen's world position and rotation are unchanged. If the old constants really differed from these literals, this is a visible move and needs an in-game look.